Calling ShowBanner or ShowRectBanner on the ad manager does nothing, so no bottom or rectangle banner ever appears, not even after the hint window closes. Banners should appear unless the player has bought ad removal. When the AdMob banner isn't loaded, the in-game house banner should appear in its place.

ShowRectBanner and ShowBanner are empty today, so calls from the UI have no effect. Nothing is drawn, and nothing records that a banner is meant to be up. The tests need that record, for example checking m_ShowingRectBanner after the tips window closes. The pieces already exist. There are the m_MobRectLoaded and m_MobBannerLoaded flags and the m_MobRectBanner and m_MobBanner views. UIRoot also has rectBanner and bottomBanner, which Init deactivates, and these expose their own ShowBanner.

Each method needs the same steps. Log the call. Return early if GameDataManager.IsBuyAd is set. Set the matching m_Showing flag and activate the UIRoot banner object. Then show the AdMob view if it has loaded, and otherwise fall back to the house banner. I keep the two methods as parallel, separate bodies rather than writing a shared helper, because each one touches its own fields. A test should check that the flag stays false when ads are bought, and that the fallback runs when AdMob hasn't loaded. HideBanner and HideRectBanner probably need checking to make sure they clear these flags and hide the views.